In DeckController, the method that swaps a dragged card with the card in the drop slot keeps both cards in variables named `temp` and `tempCard`. The two names are nearly the same, so it is easy to read the swap backwards or to assign the wrong card when changing it. The swap should read clearly, with no change in behaviour.

The swap first reads the card at `insertIndex` into `tempCard`. This has to happen before the data swap, because the target slot is overwritten first. The method then detaches the drop's children, reads the card at `startIndex` into `temp`, and writes `temp` into the insert slot. It reparents `original` to `drop` and writes `tempCard` into the start slot. Indices of 100 or more map to `hand.cards` with an offset of 100, and lower indices map to `deck.cards`. The logic is right, but `temp` versus `tempCard` says nothing about which card is which. That matters here more than usual, because getting the read order wrong would silently duplicate a card.

I'll rename `tempCard` to `targetCard`, since it holds whatever sat in the drop slot. I'll rename `temp` to `draggedCard`, since it holds the card taken from `startIndex`. I won't restructure the swap into a helper or a tuple swap. That would risk changing the read-before-write ordering that the existing comment calls out, and the goal is readability only. Both variables are local to this method, so nothing else should need to change. I'm making similar renames in other files at the same time, such as `cardy`, `blue`/`bronze` and `added1`/`added2`. A test should confirm that swaps behave as before: within the hand, within the deck, across hand and deck, and into an empty slot. After each swap, the two cards should have exchanged positions, with no card duplicated or lost.